The cancel filter in CancelStrategy does not work as intended. Strategy records keep their status as a text code, but the filter compares it with numbers. The sell check also looks at a different direction value than the dir argument the caller passes in. Cancelling should pick exactly the strategies for the given stock and direction that the comment describes.

CancelStrategy filters StrategyDC.Ins by stock code and then by two conditions. The first keeps records that are not in the SSA成功 status, or that are in it when the direction is not a sell. The second picks records by direction: dir 0 matches all, dir 2 matches records not in that status, and any other value matches status 1 with the same direction. Two things are off. Every status test compares p.StrategyStatus with an int, but the status is probably stored as a string code. The sell test also passes Dir, not the dir parameter, so it does not follow the argument.

I will compare against the string form of the code, ((int)StrategyStatus.SSA成功).ToString() and "1". Parsing each record's status to int would fail on any record whose status is not numeric. I will pass dir to SelectedIntelligent.IsNotSell and fix the comment to match. That needs StrategyStatus.SSA成功 (3), IsNotSell, and OrderDirect.Sell as a real constant 2. Tests should cover dir 0, dir 2 and another dir against records in status "3" and "1", including a sell that must not pick up status "3" records.